The launcher can put a power-up bubble into more slots than the player actually owns. If you own one rainbow bubble, you can load it, switch it into another slot, and load it again, then fire more than you have. The launcher should never hold more of a power-up than the player's count.

Right now ChangeCurrentBubbleType only refuses when nothing is loaded, when shooting is disabled, or when the first loaded slot already has that type. A power-up's count drops only when its shot lands, so the owned count doesn't change while the bubble sits in the launcher. Swapping puts the rainbow in another slot. Clicking the power-up again then passes every check and loads a second rainbow, while the user data still says one. I don't want to decrement the count at load time, because counts are meant to change only when a shot lands. Instead I'll count how many loaded bubbles already have the requested type and refuse when that reaches the owned amount.

The owned amount comes from PlayerStatsManager's userGameData for Rainbow, Fire and Lightning. Ordinary colours return int.MaxValue, so the tests that switch colours directly keep working. A test should own one rainbow, click it, switch, and click again. The current bubble must not be rainbow. After both shots the count must be zero, and clicking again should offer the purchase.